In DrawTheme, the two locals that size the background and horizon layers have swapped names. `_horizonHeight` holds the viewport width and `_horizonWidth` holds the viewport height, and a comment has to warn readers about it. The Rectangle arguments look wrong at a glance even though they are right. Please rename them so each name matches its value, while both layers still fill the whole viewport exactly as they do now. This is part of a wider cleanup of confusing names.

Today DrawTheme declares `_horizonHeight` and `_horizonWidth` as doubles. It assigns the viewport width to the first and the viewport height to the second. It then casts both back to int when it builds `new Rectangle(0, 0, (int)_horizonHeight, (int)(_horizonWidth))` for the Background and Horizon textures. The result is correct, because Rectangle takes width before height, but it only reads correctly if you trust the warning comment. The doubles are also pointless: the viewport dimensions are already integers and the values only ever go back into a Rectangle.

I'll swap the names so `_horizonWidth` gets `viewport.Width` and `_horizonHeight` gets the viewport height. I'll make both int, drop the casts, and cut the comment down to its useful half, which says the layers together fill the viewport. I prefer a plain rename over reusing `viewport.Width`/`Height` inline so the change stays small and in line with the neighbouring renames (`ttr`, `rodin`). The rectangle must still be (0, 0, width, height) for both draws, so the rendered output shouldn't change at all. The `squish` parameter stays unused as before. A test or manual check should confirm that on a non-square viewport both layers still cover the full screen and aren't transposed.